The Facebook login test only taps the first six other-player markers on the map. Each tap opens that player's profile, takes a screenshot, then closes the popup. The test should check eight markers so that the profiles of the extra players placed on the map also get opened and captured. Separately, the test file has a couple of blank-line gaps missing between members and one overly long command line. These should be tidied so the file reads consistently.

Right now the login test builds its command list from SplashLogin and then loops i from 1 to 6. For each marker it appends a tap on "MapAvatar(Clone)#" + i, a "screen", and a tap on "ProfilePopup(Clone)/Root/CloseButton". That means only six avatars get their profiles opened and captured. I need eight, so the smallest correct change is to raise the loop's upper bound from 6 to 8. The loop shape stays the same, so each avatar still gets its own tap, screen and close triple.

Raising the count produces more screens in the array returned by Screens. The existing assertions index from screens[0] upward, so they keep pointing at the same captures. I should still look further down this test to check whether any assertion depends on the total number of screens or on the last index. I also need to confirm that the map really has at least eight avatar clones after login. If it doesn't, tapping "#7" or "#8" probably fails or captures the wrong thing. That depends on the data seeded for this test, which I should verify.

The rest of the work is formatting only. I'll add a blank line after the closing brace before the EditStore summary comment, and another before the birthday [Fact]. That matches the spacing used elsewhere between members. In the lives-request test I'll break the long game.Run argument list after "tap ConfirmButton", "wait 2", so that "screen", "tap AcceptButton", "wait 2", "screen" start a new line. The command order is unchanged, so that test's behaviour and its assertion on requests stay exactly as they are.